The battle code that works out how likely each abnormal state is to be inflicted no longer fits the abnormal-state definitions it depends on. It still reads the old parameter targets (Provoked, Neutralized, Paralyzed, Poisoned, Bound, Severallyed) and indexes its array as if state IDs start at 0. The project now has a single abnormal-state ID set, numbered from 1, so this code no longer builds or places values correctly. Each state's probability must read from the matching per-state probability parameter and land in that state's slot, so that battle chances stay correct.

Today the probability lookup first checks a per-parameter cache. On a miss it allocates a float array with one entry per name in AbnormalStateID. For each of six BattleParameterTarget keys that are present, it divides the stored value by 1000 and writes the result into the slot given by casting the matching AbnormalStateID member straight to int. The comment above the array admits the assumption: enum values run 0..N-1 without gaps. The filled array is cached and returned.

That assumption and the member names both break now. The Trait-namespace AbnormalStateID, which began at Panic = 0, is being deleted, and so is a using of the BattleResult namespace elsewhere in the battle model. That probably leaves one AbnormalStateID in play, and its values start at 1. The flag helper's comment now says Palalysis is 2. The members this method names (Provoked, Neutralized, Paralyzed, Bound, Severallyed) are not part of that set. The parameter targets that carry these chances are probably the *Probability ones: PanicProbability, ParalysisProbability, SleepProbability, PoisonProbability, WeakProbability and SealProbability. So I map each probability key to its state: Panic, Palalysis, Sleep, Poision, Weak and Seal. Some of these spellings are unusual, but they are the member names and I must use them as they are.

For the index, I subtract 1 from the cast ID rather than enlarging the array to hold a dead slot 0. Callers probably read this array positionally, one entry per state, so keeping its length equal to the name count keeps that contract. I also rewrite the comment so it states the new rule plainly: ID n is at index n - 1. Another option is a dictionary keyed by ID, which would remove the arithmetic. But it would change the return type and the cache shape for every consumer, and that is more than this fix needs.

The index rule only holds if the remaining enum is contiguous from 1 and has no zero or "None" member. A zero member would make an index of -1, and a gap would overrun the array. I still need to check that enum's definition and confirm it has exactly six members, or at least that none of the six cast beyond the array length. I also need to check that whoever reads the array now subtracts 1 as well. If any reader still indexes by raw ID, every state would be shifted by one. The cache key is unchanged, so cached entries follow the same layout.

A test should build a battle parameter that sets each probability key to a distinct value. It should then assert that slot ID - 1 holds that value divided by 1000, that keys left absent give 0, and that the array length equals the enum's name count. A second call with the same parameter should return the cached array.